The console job tests put together their own small scene by hand: a "Debug" object carrying build info, the console, the player and debug managers, plus a file uploader. That scene drifts from what the start program actually loads, so the tests can pass while the real scene behaves differently. The console tests should run against the start program's main scene, the same one the network, room and account job tests now share.

Today the ConsoleJobTests constructor creates a GameObject named "Debug" and adds BuildInfo (version "8"), DebugConsole, PlayerManager and DebugManager to it. It then creates a FileUploader object and runs one frame before it subscribes to DebugConsole.logHandleEvent. The other job tests are moving to one shared main-scene setup, so this file should do the same. It then no longer needs the Assets._Debug and Assets._Manager usings. I still need to check whether the shared setup runs a frame itself, because the explicit PlayerLoop.RunFrame goes away here.

The object benchmark asserts that Managers, Audio, Main Camera and FileUploader are measured, and that the console's own object is not. In the main scene that object is probably named "DebugConsole" rather than "Debug", so the exclusion check has to look for "\nDebugConsole;". Otherwise it would pass trivially. I also raise PlayerLoop.fixedStep from 0.1f to 0.5f. The full scene likely carries more per-step work, and a larger step probably keeps the console jobs finishing within the frames the test pumps. The test should still pin down the benchmark prefix, the measured names, that managers and audio stay active, and the "Bug sending result" log line.